The expression properties on the generic bulk operation class, and on its non-generic and lambda counterparts, are backed by fields with numbered names such as CustomMappingExpression06 through 38. The numbers do not follow property order: 06 holds the output ignore list and 11 the insert ignore list. Comments across several files warn readers to check the name before touching a field. This makes it easy to wire a property to the wrong slot and have two settings silently overwrite each other. Each backing field should be named after the property it serves, so the pairing is clear without any warning comments.

Each expression property in this file has a getter that casts an internal LambdaExpression field to Expression<Func<TEntity, object>>. The setter writes that field and queues a PendingActions entry that copies the value onto a BulkOperation<TEntity>. IgnoreOnMergeMatchedAndConditionExpression, plus the ColumnOutput, ColumnPrimaryKey and Synchronize ones, already use fields named after their property, such as IgnoreOnMergeMatchedAndConditionLambda. The rest use CustomMappingExpression06 to 18, 22 to 28 and 35 to 38. The order is scattered: 06 is IgnoreColumnOutput, 07 to 10 are the merge and synchronize ignores, 11 and 12 are insert and update, and 13 to 18 are the matched conditions.

That scattering is why the code carries so many defensive comments. There is one on IgnoreOnInsertExpression, one on IgnoreColumnOutputExpression spelling out "06 is the output ignore list and 11 is the insert ignore list", one noting that fields 13 to 18 hold the conditions, and one on the single named field among numbered siblings. There is another on 35 to 38 for the On*Input properties, and a long summary on the field declarations. The comments exist only because the names carry no meaning. If a field is shared by mistake, two properties overwrite each other with no error, so the risk is real.

One option is to keep the numbers and renumber them in property order. That still needs a lookup table in someone's head and keeps the comments. Instead I rename every numbered field to the property name with a Lambda suffix, such as IgnoreOnInsertLambda, MergeMatchedAndConditionLambda and OnSynchronizeInsertInputLambda. This matches the convention the named fields already follow. The fields are internal, so the rename should probably stay inside the assembly, though I still need to search the project for any other reference to CustomMappingExpression.

The rename must cover every file that touches these fields. That means the declaration block and its summary, the non-generic Expression<Func<object, object>> properties and their setter helpers, and the Lambda* properties such as LambdaIgnoreColumnOutputExpression. Each getter and setter pair has to move to the same new name at the same time. If only the getter were updated, the value would be written to one field and read from another. The comments that only explain the numbers go away or become shorter. The comment about per-action ignore lists on IgnoreOnMergeInsertExpression describes behaviour, not numbering, so it stays. The same goes for the one about each condition property having a matching Ignore* property.

Behaviour should not change at all. Every cast is the same, and every PendingActions entry still assigns the same public property on the batch. A null value is still stored and forwarded as before. Only the storage name changes, and each property keeps its own slot. I should check that no two properties end up on the same new field, and that the new names do not clash with fields that already exist, such as SynchronizeMatchedAndConditionLambda or IgnoreOnMergeMatchedAndConditionLambda.

A test should set each expression property to a distinct expression and then read every property back. Each one should return its own value and none should come back null or hold a neighbour's value. It should do this on the generic, non-generic and Lambda* surfaces, because they share the fields. Setting a Lambda* property should then be visible through the matching typed property. A second check should apply PendingActions to a fresh BulkOperation and confirm that each property arrives on the matching target property.